In the free-flight and strike mission setup code, the local variable holding the currently loaded map is named `loadedMapTemplate`. This misleads readers: it is the loaded map itself, not a template. Rename it so the code reads accurately and the two setup paths stay consistent.

In both mission setup paths, free flight and strike, I read SingletonMonobehaviour<GameLogic>.Instance.LoadedMap into a local called loadedMapTemplate. The type is GameMap, and the value is the map the game has actually loaded. Calling it a template suggests a blueprint or prototype object, which probably confuses anyone reading nearby code that does deal with templates. In the free-flight path the variable is only used to get MapName for the MapLoader.Maps lookup and then GetBlueFaction(). I'll rename it to loadedMap in both places so the name matches the property it comes from.

This is a purely local rename, so behaviour stays the same. In free flight the only use I know of is the MapName lookup, which I'll update. In the strike path the local is declared with var, and I still need to check the rest of that method for any later use of the old name and update those too, or it won't compile. A successful build is the real check here. No new test is needed beyond confirming both mission types still start.